The ribbon header throws when a header button is pressed, the pointer is dragged off the header and released there. Laying out the header can also fail when the window is made very narrow. The header should survive both cases: the pressed state clears, and the button stays right-aligned.

On mouse-up, when PressedHeaderButton is set, the header calls Use() and then invalidates hoverTab.HeaderBounds. The comment above that line already admits hoverTab can be null if the pointer left the header while the button was held, so a drag-off release dereferences null. I could add a null check on hoverTab. That would skip repainting the button, though, and the button is the area whose pressed look has to be redrawn. So I will invalidate PressedHeaderButton.HeaderBounds instead, which is never null inside that branch.

In the tab width layout, eachWidth divides the excess by visibleBigItemCount. That count is zero when no tab is wider than the minimum, which probably happens once the window is squeezed. I will make eachWidth zero in that case. The test should cover both cases. First, press the button, send Leave, release at a point outside the header, and assert PressedHeaderButton is null. Second, resize the window to 20 wide, check the header is narrower than 25, and check the button's right edge sits 5 pixels inside the header width.